When a plugin DLL in the plugin directory fails to load, the plugin manager still keeps the AssemblyLoadContext it made for it. Junk or broken DLLs leave dead contexts behind. A DLL that fails and yields no engine should leave no context and have its context unloaded.

Right now the loop in PluginObjectManager makes a collectible AssemblyLoadContext for every DLL and adds it to _loadContexts first, before it resolves anything. If anything later throws, the catch block only prints the error. The context stays in the list and is never unloaded until the manager is disposed. To fix this I move the context variable out of the try so the catch can reach it. There, I remove and unload it only if it is non-null and no engine in _engines came from it. The engine check matters because the failure might happen after an engine from that assembly has already been added. Unloading then would pull the rug out from under a live engine. The null check covers a throw from the constructor itself.

A test should load a folder holding a good plugin and a DLL that is not valid, such as notes.dll. It should check through reflection that _loadContexts still holds the good plugin's context and none named for the bad file. The good engine should still be selectable.